The test configuration for this machine defines only one jackpot boost group for the JACKPOT_BOOST feature. Teasers that step to higher boost levels have nothing to resolve against. The setup needs one group per boost level so those teaser paths can be exercised.

Right now the test setup puts a single entry in jackpotBoostGroups, with multipliers 10, 25 and 100. There are four progressive ids (1 through 4), and the boost level starts at currentBoostLevel 0. I want to follow teasers that show levels 2 and 3 and then step one level further. A single group means any level past the first probably has no data to read. Indexing beyond it would either fail or quietly stop the boost from advancing, so the test never reaches those paths.

I will build four groups with Enumerable.Range over the levels 1 to 4. Each level's multipliers are the base values scaled by the level, which keeps them distinct, so an assertion can tell which group was used. I prefer this to writing out four literal dictionaries because it is shorter and shows the pattern plainly. I will add a short comment on the intent. The file probably already imports System.Linq, but I need to check. A test should pin down that stepping from level 3 picks up the fourth group's multipliers.